The game is being moved onto a different framework setup and this cutscene screen no longer builds or runs there. The narration XML file path uses Windows-only separators, and the faded narration text colour call does not compile cleanly. Both should work, with unchanged visuals.

The cutscene constructor calls XMLopen with a path joined by backslashes. That only resolves on Windows. Since Update and Draw index the narration lists, a failed load breaks the whole screen. Forward slashes work on every platform .NET runs on, so I'll use them rather than adding Path.Combine plumbing for one constant string. The casing of "cutSceenNarration.xml" probably needs to match the file on disk on case-sensitive systems, so that is worth a check.

The Draw call builds new Color(255, 255, 255, (byte)mFadeAlpha), mixing int literals with a byte alpha. Under the new framework this probably doesn't pick the intended overload. I'll keep the byte cast so the alpha is truncated exactly as before, then cast to int so all four arguments match the int-component constructor. The same pattern appears across the other screens and interface files using TransitionAlpha and Convert.ToByte, so those change in step. A test should confirm the narration loads and the text fades exactly as it did.